The client hardcodes numeric server tags and message codes, such as 20, 121028 and 221029, in its network calls and response handlers. This includes the continue-login screen. These bare numbers are hard to read and easy to mistype. They also drift out of sync when a code changes. Every request and response check should refer to named, shared definitions.

Right now ContinueLoginLayer passes the literal 20 as the server tag when it sends its two requests. It passes 121028 for the continue-login request and 121029 for the award request. onNetworkResponse then switches on 221028 and 221029 to cast to GetContinueLoginResp and GetContinueLoginAwardResp. Nothing ties these numbers to the message types they stand for. A reader has to know that each response code is the request code plus 100000, and a typo would fail silently. The same pattern repeats across many other classes, including UINewRole, Team, HealthComplement, UIUpgradeInfo and the time tasks. So I'm routing every site through a game-server tag in NetConfig and per-message constants in MessageCodeConfig, named after the request and response classes.

The case labels in the switch must be compile-time constants in C#. That means the MessageCodeConfig members have to be const, not static readonly fields. The values must match the old literals exactly, or routing breaks with no compile error. I'll leave the surrounding logic untouched and only swap the literals. A test, or at least a grep, should confirm two things. First, no bare tag or code literals remain. Second, each named constant equals the number it replaces, for example the continue-login request, award request, and both response codes. connectServer calls such as the one in HealthComplement.Start should use the same tag too.